The portrait test only checks what happens after a portrait is uploaded. It should also confirm that, on a fresh login, the top bar head shows the server's default placeholder portrait named in the login data. Otherwise a head left blank or stale goes unnoticed.

The test ThePortraitIsTakenUploadedKeptAndShownAsTheAvatar currently calls StartBehindTheCardCheck and goes straight to the change-portrait flow through TopPanleCtrl, MePanel and HeadportraitPanelCtrl. Nothing checks what the head shows before the upload. The login data carries an avatar address, which for a fresh account is the server's default placeholder. I want to pin down three things: the login names that default; WebTools.UserPortrait is loaded from it; and that same texture is what TopPanleCtrl.headImage displays.

WebTools.UserPortrait is static, so an earlier test could leave a texture behind and make the check pass for the wrong reason. I therefore set it to null before starting, so only this login can fill it. The placeholder is a blank image of width 1, and checking that width confirms the default picture was fetched and not some other portrait. I compare headImage.texture with Assert.Same rather than by value, because the head should show the very texture that was loaded, not a copy. The rest of the upload flow stays as it is.